When the page loads and several matches have State 1, clicking the match button fires one navigation per match instead of opening just one. The button should open only the match whose name its label shows. Also, when the hot article list comes back with fewer than three entries, the page breaks instead of showing what it has. It should show up to three.

In LoadNormalData, the GetMatchInfo callback loops over every match with State 1. Each pass sets MatchBtn's label text and adds another listener to onClick, so listeners pile up: the label ends with the last match's name, but one click runs ToMatchTaskView once for every match. I'm clearing the existing listeners with RemoveAllListeners before each AddListener. That way the button and the label both stay tied to the last match. I could pick a single match up front instead of looping, but that would change which match is chosen. Clearing keeps the current "last one wins" choice.

The GetMatchArticle callback loops over a fixed range of three and indexes data.list[i]. It assumes three entries exist, so a shorter list probably throws an index error partway through building the items. I'm adding a bound on the list's count to the loop condition so it shows at most three. Enumerable.Count works whatever the list's concrete type is. Tests should check that one click triggers exactly one navigation when there are several eligible matches, and that lists of zero, one, two, and more than three entries render the right number of items.